Calls to shared singletons are written inconsistently. In ComicManager and in several other scripts, the fade overlay and the game controller are reached by spelling out the generic base type, Singleton<ToBlackFade>.Instance or Singleton<GameController>.Instance. That is noisier and harder to read than addressing the class directly. Every call site for these singletons should use the plain ToBlackFade.Instance, GameController.Instance and Notebook.Instance form, and no behaviour, timing or sound should change.

ComicManager's coroutines fade to black, play the "pen" sound through GameController's AudioManager, and then fade back. NextComic skips the sound when comicIndex is 0. The reset routine also toggles the set UI. Every one of these calls goes through Singleton<T>.Instance. GameController and Notebook derive from Singleton<T>, so the static Instance member is reachable through the derived class name and resolves to the same member. I expect ToBlackFade works the same way, but I should check that it actually derives from Singleton<ToBlackFade>. If it doesn't, ToBlackFade.Instance won't compile. Writing GameController.Instance says the same thing with less noise and matches how a reader thinks about the object. I'll keep the Singleton<T> base as it is rather than move to some other access pattern, because this is a readability cleanup and shouldn't be a redesign.

The rewrite is mechanical, but it has to cover every site together so the style stays consistent: ComicManager, Notebook's joke handling, GameController's MovePlayerToStage and MovePlayerToBar, and PlayerController's fade-in. I'll search the project for any remaining Singleton<…>.Instance uses. The ordering of calls, the 2.1 and 0.5 second waits, the comicIndex guard and the ToggleDoSetUI call all stay exactly as they are. There's nothing new to test. Compilation is the main check, along with a quick play-through confirming that the fades, the pen sound and the set UI toggle still happen at the same moments.